When the client looks for servers on the network and the FindTimeout setting is present but unreadable, the search runs with a zero duration and finds nothing. A bad setting should fall back to the default timeout instead. The discovery client should also be released once the search is over.

The server search starts with Constants.DefaultServerFindTimeout and then calls TimeSpan.TryParse on the FindTimeout app setting if that setting exists. TryParse writes to its out parameter even when it fails, and what it writes then is TimeSpan.Zero. So a malformed value replaces the default with zero, the FindCriteria Duration becomes zero, and probably no endpoints are found. Pre-setting the default does not guard against this. I will check the result of TryParse and put the default back when it returns false. Elsewhere the same pattern appears for int.TryParse, for ServicePort and for the page size settings, and those get the same treatment.

The DiscoveryClient is created and never disposed. I will wrap the Find call in a using block, keeping the response in a local so the endpoint projection still runs afterwards. A test should show that a garbage FindTimeout still searches for the default duration. That is hard to reach through ConfigurationManager, so it probably needs a look at how to inject the setting.